The report screen fails silently. When the report query fails with a SQL error, the grid is not filled, yet the label still says "Rapor … saniyede oluşturuldu." as if the report had run. Any other kind of error is not handled at all. Editing the notes on an invoice row that has no due date also throws an error instead of saving, and a database error while saving the notes is swallowed without a word. Users should be told when a report or a note save fails and why. Notes should still save for invoices with no due date, just without a reminder.

Today btnRaporla_Click opens the connection inside a try block whose only handler is for SqlException, and that handler just closes the connection. Execution then falls through to RaporOlusturulmaSuresi, which always writes "Rapor X saniyede oluşturuldu." A failed query therefore looks like a successful, quick report with an empty grid. Any exception that is not a SqlException escapes the handler entirely, and probably leaves the wait form open as well. The comment on RaporOlusturulmaSuresi even states that the time is shown after a failure, so that comment needs to change along with the behaviour.

For the report, I will catch Exception, close the connection, and remember the message in a local variable instead of acting inside the catch. The wait form is shown at the start of the handler and probably closed in the progress section after the try. Showing a MessageBox from inside the catch would put a dialog behind or alongside the splash. So I will let the normal flow close the wait form and record the timing first. After that, if a message was stored, I will overwrite the label with "Rapor oluşturulamadı." and show the message in a box titled "Hata". The timing label is kept as the single place where success is reported, and the failure text replaces it. The sibling report forms probably want the same pattern so the screens behave alike.

In satirKaydet the due-date cell is read as text and passed to DateTime.Parse before the try block. An empty (DBNull) due date becomes an empty string, and Parse throws a FormatException that nothing catches. The notes are then never written. I will switch to DateTime.TryParse, still using the current culture, and keep a flag saying whether a due date exists. When parsing fails, AlarmTarihi is DateTime.MinValue, and adding nine hours to it is harmless because the value is never used in that case. The notes update still runs. Only the event block is gated, so it now requires a non-empty note and a due date. Clearing both notes still leaves any earlier event untouched, as before. While I am in that block I will put the object space in a using declaration so it is disposed after CommitChanges. The SqlException handler there will also show the message under the title "Not kaydedilemedi" instead of swallowing it.

The catch in satirKaydet stays narrow to SqlException on purpose. Widening it is not what is being asked for. The report handler's broad catch will now also trap binding or grid errors, which I think is acceptable because the message is still shown. The comments describing the FormatException and the reminder condition need rewording to match the new behaviour.

A test should force a SQL error in the report query. It should then check that the wait form closes, the label reads "Rapor oluşturulamadı.", and the message box appears. A successful run should still show the elapsed-time text. For notes, a row with an empty due date should save both notes, create no event and raise no exception. A row with a valid date should still produce an event at 09:00 on that day. A simulated SQL failure during save should surface the error dialog.